When a reservation has several REZHAREKET lines in the same product family (AILE) but at different commission rates, the reservation's commission table ends up wrong. REZ_KOMISYON should carry the total sold and commission amounts of every line in that family. Today it keeps only the amounts of one rate set, and the others are silently lost. For example, a family sold at two agency rates should show the sum of both lines' agency amounts, not only one of them. Commission figures drive payouts to agencies, guides and others, so understated totals matter.

Right now the refresh reads REZHAREKET for the reservation code and groups by KOD and AILE, but also by every rate column: ACENTEORAN, ALTACENTEORAN, ALTACENTE2ORAN, REHBERORAN, KAPTANORAN, CANAKORAN, GRUPLIDERIORAN and DIGERORAN. Each grouped row then issues an UPDATE on REZ_KOMISYON where REZKOD matches the reservation and URUNTUR equals the row's AILE. The update writes only the summed TUTAR columns. The rate columns are selected but never written back.

The cause follows from that. Rates are part of the group key, so one AILE with two distinct rate sets comes back as two rows. Both rows target the same REZ_KOMISYON row, so the second UPDATE overwrites the first. Only the sums of whichever group the database returns last survive. The existing comment even says so. With lines of 100 and 60 in the same family at different agency rates, the table holds either 100 or 60, never 160.

Since the ORAN columns only split the groups and are never used afterwards, the simplest fix is to stop grouping and selecting them. I'll group by KOD and AILE alone and keep every TUTAR column as a SUM. That gives exactly one row per AILE, and so exactly one UPDATE per REZ_KOMISYON row. An alternative would be to keep the query and accumulate the amounts per AILE in C# before updating, or to switch the UPDATE to add onto existing values. Both keep a needless split, and the additive one would double-count on every refresh. Letting SQL collapse the rows is cleaner, and the loop and UPDATE statement can stay as they are.

Edge cases: a family whose lines all share one rate set behaves exactly as before, because the single group already held the full sums. NULL rates used to form their own group and now simply fold into the family total. NULL amounts within a SUM are ignored by SQL as before. But if every line of a family has a NULL amount, the SUM is NULL, and the Convert.ToDouble call would still be a problem. That is unchanged and probably deserves a separate look. I also need to check that nothing else reads the ORAN columns from this DataTable. In this loop they aren't used, and the comments should be rewritten to describe the new grouping instead of the overwrite.

The UPDATE still builds its amounts by string concatenation with "{0:F2}" formatting, and the matching is still by URUNTUR. I'm leaving that alone, since it's outside this problem.

The test should pin the multi-rate case. It can start from a reservation already showing 100 for ANAACENTETUTAR in family KUYUM, then insert a second REZHAREKET line for the same KOD and AILE at a different ACENTEORAN and REHBERORAN with an agency amount of 60. After re-triggering the refresh, it should assert that REZ_KOMISYON's ANAACENTETUTAR reads 160. That value can only appear if both lines are summed into one update, and it fails under the old grouping.